In the download-parameters view model, the code that reads device configuration and the code that restores parameters from a backup file use throwaway variable names like `m` and `m1` for request and response messages. When you read the callback that copies `MSCode`, `TagNumber`, `SerialNumber` and the other fields, you can't tell at a glance which object is the request and which is the response. Please rename these locals so each name says what the message is. Behaviour must stay exactly the same; this is only about making the code easier to maintain and review.

Right now the configuration read queues work on the thread pool and builds a `DeviceConfigurationDataRequest` called `m`. It passes `m` to `ProcessMessage`, and the callback casts the response to `DeviceConfigurationDataResponse` as `m1`. If `m1` is non-null and `IsSucessuful`, the callback sets `readSucceeded` and copies seven properties from it into the view model. Separately, the restore path sleeps 500 ms and then builds a `RestoreParametersRequest` named `m` from `ofd.FileName` with `BackupScope.UserParameters`. It hands that to `ProcessMessage` along with `restoreParametersResponse`. Reusing `m` in both places, and pairing `m` with `m1`, hides the request/response roles. That matters most in the callback, where seven property reads all go through `m1`.

I'll rename the variables to `configurationRequest`, `configurationResponse` and `restoreRequest`. These names match the message types and separate the two directions. I'm keeping `var` in the restore path and the explicit types in the configuration path, so the change stays a pure rename and the diff is easy to review. `IsSucessuful` is misspelled, but it's a property on the response type, so fixing it would reach outside this file. I'll leave it alone.

Every use of each local has to be updated: the constructor result, the `ProcessMessage` argument, the null and success check, and each property read. The renamed locals must not shadow or clash with any field or lambda parameter in the enclosing method, so I still need to check the rest of the method for that. No other file refers to these locals. There's no behaviour to pin down with a new test. A successful build, plus the existing read-configuration and restore flows behaving as before, is enough to confirm the rename.